The login screen reports how it finished to the startup flow through EntryScreenOutcome values named RouteToCreateDatabase, RouteToRestore, DemoEntered, NeedsOrchestratorRepair and LoggedIn. These names describe how the orchestrator handles each case, not what the user did. They also no longer match the new startup orchestrator, which switches on outcomes named for user actions: Get Started, Restore, Demo, sign-in, and initial setup when role passwords are missing. The login view model should report its outcomes under those names so the login screen and the startup flow agree and the code still builds.

LoginViewModel finishes its entry screen by setting a TaskCompletionSource, _completion, with an EntryScreenResult. Get Started sends RouteToCreateDatabase. Restore sends RouteToRestore. A successful demo start sends DemoEntered with "Admin". When sign-in finds role passwords missing and _orchestratorAwaitingCompletion is set, it sends NeedsOrchestratorRepair. A normal sign-in sends LoggedIn with the role name. The new ApplicationStartup switches on EntryScreenOutcome.SignedIn, Demo, GetStarted and NeedsInitialSetup, so the enum is probably being renamed to those values plus Restore. This file then has to use the new names or it will not compile.

Each of the five members maps one-to-one to a new name: GetStarted, Restore, Demo, NeedsInitialSetup, SignedIn. I could keep the old names as aliases, but that would leave two vocabularies for one state. The orchestrator and its documentation already describe the flow in user terms, with Get Started, Restore, sign-in, demo and repair, so I am renaming outright. Nothing else in this view model changes. The role payload stays "Admin" for demo and roleName for sign-in. The orchestrator maps "Deck" to MainShell.Deck and every other role to MainShell.EntryAdmin. The repair branch still returns early without setting a sign-in result.

Other places that use the old members still need a look. These are probably the enum definition, any older routing code that switched on RouteToCreateDatabase and the others, and existing tests. A test should pin down each entry action against the outcome the orchestrator reacts to. Get Started should complete with GetStarted. Restore should complete with Restore. Demo should complete with Demo and role "Admin". Sign-in with missing role passwords, while the orchestrator is waiting, should complete with NeedsInitialSetup and not SignedIn. A successful sign-in should complete with SignedIn and the role name.